The data-access code carries redundant casts: the result of `da.Fill(ds)` is cast to `int`, and a tick difference is cast to `long`, even though both values already have those types. This noise hides real conversions and trips analyzer warnings. Clean them up with no change in behaviour.

In two methods, `int nr = (int)da.Fill(ds);` casts the return of `Fill`, which for a data adapter is probably already an `int` row count. So the cast does nothing. In the page-stream callback timing, `(long)(System.DateTime.Now.Ticks - t1)` casts a difference that is already `long`, since `Ticks` is `long` and `t1` is presumably a `long` captured earlier. I still need to confirm `t1`'s declared type. If it were narrower, the subtraction would still widen to `long`, so dropping the cast is fine either way. Removing the casts changes no values and no overflow behaviour, because the operand types already match the targets.

I am not touching `nr` being unused or the `(string)` cast on the item array, which is a real reference conversion. Nothing else has to change in these lines. A test would only need to pin down that `Fill` still returns the same row count and that `TotalLength` still grows by the elapsed ticks. Existing coverage probably suffices, with compilation as the main check.